In the language translation code, several local variables have names that mislead. In the DomainUpDown branch, the control's translated Text is held in a variable called "tooltip", though it has nothing to do with tooltips. In three places, the bool returned by CreateReferenceElement is called "test", which says nothing about what it means. These should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

The DomainUpDown case does two things. It fills the items through FillUpDownControl. It then reads ReadControlText( control.Name, ControlKind.Text ) and assigns the result to control.Text unless the result is the "___NOT FOUND___" sentinel. That value is stored in a local named tooltip, which is wrong: it is the control's text, read with ControlKind.Text. Someone reading this could think a tooltip is being set. I rename it to text. Within that case block nothing else is called text, so the name is free there. The switch shares one scope, though, so I still need to check that no other case declares a local called text.

In the two message paths and the section-based txt path, CreateReferenceElement returns true only when it makes a new, detached element. The existing comment says so. The local that holds the result is called test. I rename it to created, so that "if( created == true )" reads as the condition it is. I leave the "== true" comparisons and the column alignment as they are, to keep the change small.

This is a pure rename. The string comparisons, the attribute writes ("reference", "translation", text ?? reference) and the control flow all stay the same. No new test is needed. The existing translation loading and saving should behave identically, and a compile confirms that no reference was missed.